The LyfPay and related pages and view models still look up services through the old Xamarin-style `DependencyService`, whose registrations the app no longer relies on now that it runs on .NET MAUI. They should resolve the same services from the MAUI app's DI container, so the blurred backgrounds, translations and tracking keep working.

On desktop, this page's constructor sets `BackgroundImageSource` from `DependencyService.Get<ISessionService>().Settings.BlurredBackgroundImageSource`; other idioms keep the XAML background. The sibling LyfPay and DisplayPin pages do the same on tablets. The view models likewise pull `ITranslationService`, `IATInternetTracker`, `IAppsFlyerTracker`, `IFollowAnalytics` and `ISessionService` the same way, and one LyfPay page pulls `INativePages`. Since the services probably live in the MAUI service collection now, these lookups need to go through the container instead.

I resolve each one through `App.CurrentApp.Handler.MauiContext.Services.GetService<T>()` and add the `Microsoft.Extensions.DependencyInjection` using for the generic extension. I keep it one call per site, inline, rather than adding constructor injection. That keeps every page constructor unchanged for the callers that `new` them up, such as `new Options(null)`. The catch is that `Handler` must already be set when the constructor runs, and `GetService` returns null for anything not registered. So I still need to check the registrations. A test should cover the desktop path setting the blurred image and the non-desktop path leaving the XAML background alone.